Certificate synchronization is fragile in two ways. If removing one stale certificate throws, the loop stops and the remaining certificates that should go stay installed. When a service certificate fails to import, its code is still written to the activates setting as though it were active, and the caller is not told of the failure. Failed removals should be logged without stopping the others, and a failed import should be reported as a failure and not recorded.

In SynchronizeCertificates, each certificate returned by Certificate.ListCompare is passed to ProviderUtils.RemoveCertificate with no guard. Any exception escapes the loop, so later stale certificates are never removed. I'll wrap each removal in its own try/catch and log it as a SynchronizeCertificates error, so one bad certificate doesn't block the rest. I'm keeping the catch per item instead of around the whole loop, because a single outer catch would still stop at the first failure.

In ActionCertificate, the result of ImportCertificate is used only to log "Unable to import the certificate". After that, saveCode still appends the code to the comma-terminated activates list, and the method carries on. I'll keep the result in a local, save the code only when saveCode is set and the import succeeded, and return false after the temp .cer has been deleted. The delete must still run on failure, because the import removes the file only in some cases and a leftover file would otherwise stay on disk. The catch block now also returns false, so an exception no longer looks like success. A test should check that a failed import leaves the activates setting unchanged, deletes the file, and returns false, and that a throwing removal doesn't stop the later ones. Callers that ignore the return value probably need a look.